Nothing in the multiplayer tests checks the update-request queue end to end. When a player asks for an update on a networked object, the client should hear nothing until the server flushes the queue. Then it should get exactly the flushed bytes. A regression test should pin this down so the behaviour cannot break silently.

The existing tests in MultiplayerTests cover spawning and visuals, but not UpdateRequestMessageQueue. As I understand it, Update_Request records that a player wants data for an owner object under a message id. Flush_Queue later sends the supplied bytes to whoever is waiting. I should check the queue's code to confirm that routing, and that sending works with a null sender. I only want to add a test here, with no production changes. If the test exposes a fault, that becomes a separate fix.

The test needs a real connection. I reset Host, listen on 7777, connect a NetworkClient, run the host so the connection exists, and add a player for connections[0]. I register a client handler on MsgType.Highest + 1 that reads a NetworkCustomMessage and keeps its rawData. I spawn an owner object, parent and start the queue, and queue a request. The first check is that received is still null after running the host, so a request alone must not answer. The second check is that after a flush with bytes 7 and 8, the client receives exactly those bytes.